An ordinary macro call whose arguments happen to begin with "(" and end with ")", such as "m (1+1)*2, (3)", is treated as a parenthesised call. The outer parentheses get stripped and the arguments come out wrong. Such a call should keep its parentheses and expand with the arguments exactly as written. Real parenthesised calls like "m(5, 6)" must keep working.

Right now this path tries _macroCallColonRe first, and falls back to _macroCallBareRe when that fails. The bare form is accepted if group 2 names a known macro. Then ExpandMacro gets the inner group as the argument text. The regex probably only checks that the argument text starts with "(" and ends with ")". So "(1+1)*2, (3)" matches, and the inner text "1+1)*2, (3" becomes the arguments. That is broken: the first "(" actually closes after "1+1", not at the end of the line.

I could tighten the regexes, but balanced parentheses can't be expressed cleanly that way. MatchParen already exists. I wrap the captured args in parentheses and check that the closing match lands exactly at args.Length + 1, meaning the outer pair encloses the whole group. If it doesn't, I return false so the line falls through to the ordinary call handling. The check must run before the AssemblyEnabled early return and before HandleLabel, so a rejected line doesn't claim a label. A test should show "m (1+1)*2, (3)" producing 04 03 and "m(5, 6)" producing 05 06.